Across the views, the variable that holds the server's deserialized JSON reply has a different vague or misleading name in each handler. Examples are response1, dataObjects, scaninfo and Rightempty. Give it one clear, consistent name so the reply-handling code reads the same everywhere and is easier to maintain. Behaviour must stay the same.

In this handler the response body is a JSON-encoded string. It is deserialized with JsonConvert.DeserializeObject<string> into a local called response1. That value is compared against the exact text "Insert Sucessfuly". On a match the handler shows the "Record Submited" alert and kills the process. response1 sits awkwardly next to the HttpWebResponse named response and says nothing about what it holds. The sibling views use dataObjects, scaninfo and Rightempty for the same idea. I'm settling on reply everywhere because it describes the value directly: the server's plain-string answer.

This is a rename only. The comparison literal, including its misspelling, must stay byte-for-byte, because the server presumably sends exactly that text. Both branches, the alerts and the process kill stay as they are. The explanatory comments already fit the new name. Other views get the same treatment, plus a few local variable renames like Pre to jama and CopyData to mobileEntry. There is no behaviour to test; a build that succeeds and a quick submit confirm nothing shifted.